When a vacancy event closes a tracked zone, the update sent to the adapter carries the wrong StartTime. The stored event times come back without being marked as UTC, so the start time is serialized differently from the end time. Both timestamps in the update should be correct UTC values, and the test should enforce this.

The adapter persists SwarmEvent rows in SQLite, and SQLite does not keep DateTimeKind. So StartTime, EndTime and UpdateTime come back from the database with an unspecified kind. An update built from a stored row therefore probably serializes StartTime without the UTC marker, and it may even be shifted. EndTime is correct because it comes straight from the incoming event. The existing test only checks EndTime, so it misses this. I'll add a UTC value converter in the context's OnModelCreating that applies DateTime.SpecifyKind on read and passes values through unchanged on write. This keeps the fix in one place instead of patching every spot that reads these fields, and it is correct because all event times are written as UTC.

The test should pin down the whole StartTime/EndTime pair in the single update request. StartTime must equal the original start, 08:00Z. EndTime must be the vacancy time, 08:05Z, which is five minutes later. The EndEventTime check on the DENM post and the final sync check stay as they are.